The plugin base class uses unreadable field names such as eC5SUipqO6, eS6Sk2IKMF and eGnSLMe3Qx, so code that touches them, including the tests, is hard to follow and maintain. These fields should get descriptive names that say what each one holds, with no change in behaviour.

Today CFPlugin_VisibleChanged logs eS6Sk2IKMF as the section ID. It records the form in eQZbelrcRJ or eyebva0pRQ depending on rearScreen. It restarts eGnSLMe3Qx when edmSuCfT0d is non-zero and disables it on hide. It uses eP5SVYg2Nc to decide whether to rebuild or restore the main controls. Finally it sets eC5SUipqO6.Enabled to this.Visible. From that usage I name them currentSection, lastFrontPlugin/lastRearPlugin, autoHideTimer/autoHideInterval, mainControlsChanged and updateTextTimer. Other fields get names taken from their doc comments, for example boundsAttribute and genericIconPath. I also call the timer that the WindowUnderMouse code restarts autoHideTimer, so it no longer carries the separate pluginTimer name. I still need to confirm that both names really refer to the same timer.

This is a pure rename. Every reference has to move with it: CF3_initSection, the bounds handling, the mouse handling, and the visibility tests. The tests that check the text timer on show should read updateTextTimer.Enabled. They must keep pinning that the timer is on after each show and that the main controls are recreated with [NOWPLAYING].